The page indicator row drifts further left each time its layout setup runs again, such as after a stage change or re-initialization. It should always end up centered on its original position, however many times the setup runs, so the indicators stay put.

In PageIndicatorUiCtrl the layout code reads the GameObject's current transform position and subtracts half of distanceX, the row width, from x. The comment already admits the flaw: calling it again shifts it further. The subtraction is relative to whatever position the object has now. So every repeat call stacks another half-width offset on top of the last one and the row creeps left.

My fix is to remember the x position from the first call in a nullable float field and compute x as that base minus half of distanceX. Recomputing the original from the current position by adding back the old offset would need the previous distanceX, which can change if the indicator count changes, so a stored base is simpler. One caveat: if something else moves the object after the first call, the base goes stale. I will probably need to check whether any parent repositioning happens. A test should call the setup twice with the same and then with a different count and assert x equals the original minus half the latest width.